After a GB28181 video device is edited through the Change endpoint, the in-memory device state no longer agrees with what is stored. The stored record keeps its old LocalDomainID, ForeignDomainID, ForeignIP and Flag, but the in-memory copy takes whatever the request sent for those fields. Query then reports one set of values while the running system acts on another. The in-memory device should hold the same values that Query returns for those fields, while fields that are saved, such as Port, should still update.

The Change handler runs the database UPDATE and then calls SDSGB28181VideosState.Change with a GB28181VideoDeviceDataInfo built entirely from RequestObj.Data. For LocalDomainID, ForeignDomainID and ForeignIP it copies the request values directly. For Flag it sets "1" only when the request sent exactly "1", and "0" otherwise. The UPDATE does not write those four columns, so the stored row keeps its old values while the in-memory copy takes the new ones. Anything that reads SDSGB28181VideosState.Devices then works with domain IDs, an address and a flag that differ from the database.

One option is to extend the UPDATE so it writes these columns. That changes what the endpoint persists, though, and it is not the mismatch I'm fixing. The smaller change is to have the in-memory update match the UPDATE. Before calling Change, I look up the device with TryGetValue on RequestObj.Data.Id. If the device is already held, I reuse its LocalDomainID, ForeignDomainID, ForeignIP and Flag. If it is not held, nothing in memory can go stale, so I keep the current behaviour: take those fields from the request and normalise Flag. Port, OutputURI, DevUsername and the other fields still come from the request. I'll update the comment above the call so it describes this.

The test adds a device through Add and finds its Id with Query. It then calls Change with different domain IDs, a different IP, Port 5070 and Flag "0". It checks that the held device's Port is 5070, which shows request fields still flow through. It also checks that the held LocalDomainID, ForeignDomainID, ForeignIP and Flag equal what Query returns for that Id. The test indexes Devices directly, so it probably relies on Add placing the device in memory. I should confirm that before relying on it.